A document loaded from a sync store has no record of which server revision it was based on. So a later save cannot tell the server whether the edit started from the current version or from an older one. We want that base revision tracked. It should move forward when the client's own submit is accepted. It should stay put when a sync brings in someone else's newer version, so that saving the outdated document shows up as a conflict and no edit is lost.

The test store now holds a revision-token source. It resets tokens in ReportChangedItems and advances them in ReportNewRevisionNumbers. This test pins down that split. Client A saves, a token is taken for n1, and the sync must give the token a revision. Then B downloads, edits and submits, and A syncs again, which replaces n1 locally. That download should drop the token from the source and leave its number untouched. When A then saves "again" and syncs, the accepted submit must not reach the old token either, because it is no longer tracked. The final assertion compares against the revision recorded after the first sync.

I could simply refresh every token on any change, but then a stale document would silently look current. The weak references alone would not keep a token taken earlier alive, but it is still alive here, since the test holds it in a local. The assertion is only about the released token. It does not check what revision a freshly taken token would get.